In the banner UI setup, the local helper that subscribes a click forwarder to expand the banner is called `defaultCallback`. The name says nothing about what it does, which hides its purpose and makes it look vague next to `closeCallback`. The code should read clearly, with behaviour unchanged.

Inside the block, a local function takes a `UIClickForwarder` and subscribes to its `onClick` so that a click sets `expanded.value` to true. It is applied to `backing.key` and `backing.subscribeOpenButton`. Next to it, `closeCallback` handles `backing.closeClick`. Its counterpart is named `defaultCallback`, which suggests some fallback handler rather than the action that opens the banner. I'll rename it `openCallback` so the pair reads as open and close. This fits the other naming cleanups going on in the codebase, where vague names are being replaced with descriptive ones.

The change is purely a rename of a local function. Its body and the returned `IDisposable` stay as they are, and the order of calls stays the same. `pressBack.onTrue(tryCloseBanner)` and the `authorizeButton` subscription are untouched. The only other edits are the two call sites inside the same block. Because the function is local, nothing outside the block can reference it. No test needs to change; compiling is the check. A test that clicking the key or the subscribe-open button expands the banner would still apply.